Every time the reset trigger reloads the scene, the reloaded scene brings its own copy of the object that was meant to persist, so copies pile up after each reset. After a reload there should be exactly one such object: the one that survived.

Today, when `trig` is set, `Update` in resettrig calls `DontDestroyOnLoad` on `ob` and reloads the current level. The kept object survives. But the freshly loaded scene also contains its own `ob`, which the new resettrig instance references. Nothing ever removes it, so each reset adds one more copy. The zene keeper has the same problem with its music object, and it needs the same fix.

I'll remember the surviving object in a static field, since statics keep their value across reloads. When resettrig starts and that field holds something other than its own `ob`, it destroys its scene copy and points `ob` at the survivor. That way later resets still hand on the same object. I check `kept` with Unity's truthiness rather than a plain null comparison, so a destroyed survivor doesn't block a new one. A test should load a second resettrig with a fresh `ob`, step one frame, and check that the copy is gone and both references match.